The thread dispatcher has several reliability gaps. Calling Stop from another thread can race: the stop task handed back may not be the one that gets completed, and a Stop made before the dispatcher thread has set its system thread id posts the quit message to id zero, so the thread never ends. An invoked action that throws leaves its task incomplete, so callers awaiting it hang forever. Send on the dispatcher's synchronization context, called from the dispatcher thread itself, throws a NullReferenceException instead of running the callback. Stop, exceptions and Send should all behave predictably.

In Stop, when I am off the dispatcher thread, the code does a CompareExchange that stores a fresh TaskCompletionSource only if none is set yet. That part is right, but inside the guarded branch it then assigns another new TaskCompletionSource to prvStopTaskCompletionSource. Any caller that read the field between those two writes holds a source nobody will complete. The post then uses prvSystemThreadID, which stays zero until the dispatcher thread sets it, so an early Stop posts WmQuit to an invalid thread and is lost. PostThreadMessage also fails if the target thread has no message queue yet, even once the id is known.

My fix creates the source once in a local, passes it to the CAS, and drops the second assignment, so every caller sees the same instance. For the post, I loop while PostThreadMessage fails and prvThread.IsAlive, reading the id with Volatile.Read and backing off with SpinWait. That covers both the zero id and the missing queue without adding a separate "started" event. Adding an event that the thread signals after it creates its queue would also work, but it would need a new field and a wait on every Stop, while the retry only costs time in the narrow window at startup. The IsAlive check keeps the loop from spinning after the thread has exited. One thing I still need to check is whether prvThread can be unstarted when Stop runs, because IsAlive is false then and the loop would give up right away.

For actions, the non-generic Run calls RunAction and sets the result only afterward, so a throw skips SetResult. I wrap the call and, when prvTaskCompletionSource is non-null, fault the source with the exception and return. When the source is null there is no awaiter, so the exception still escapes. From the message loop's comment, that is probably the case of work queued from the dispatcher thread itself. I update that comment to say so. The result-returning action gets the same treatment in its branch that calls SetResult(RunAction()).

Send is the remaining problem. It calls InvokeAsync and waits on the returned task, but from the dispatcher thread that inner task is null, so Wait throws a NullReferenceException. Waiting there would deadlock anyway, so when InvokeRequired is false I run the callback inline, which is what a synchronous Send means. I also update the doc comments on prvSystemThreadID and Run to describe the new behaviour.

Tests should cover these cases. Concurrent Stop calls from several threads must return one task that completes. Stop issued immediately after construction must still end the thread. An invoked action that throws, with or without a result, must leave the awaited task faulted with that exception rather than hanging. SynchronizationContext.Send called on the dispatcher thread must run the callback synchronously.